Every time an icon is pulled from a file path, both the large and the small icon handles that the system hands back stay allocated, even though only one of them is returned. Callers that look up many icons slowly leak handles. Each lookup should release what it allocates.

Right now the method calls ExtractIconEx with a count of 1, which fills both the large and small handles. It wraps one of them with Icon.FromHandle depending on the size flag and returns that Icon. Nothing ever frees either native handle. FromHandle does not take ownership, so even disposing the returned Icon leaves the handle alive, and the unused handle is simply dropped. Each call leaks two GDI icon handles.

I can't just call DestroyIcon on the chosen handle, because the returned Icon would then point at a freed handle. So I clone the FromHandle result into an Icon that owns its own copy, then call DestroyIcon on both large and small. That needs a DllImport for DestroyIcon from user32.dll. If extraction fails, a handle may be zero. DestroyIcon on zero should just return false, and any exception still falls to the catch that returns null. A test should fetch icons many times without the process handle count growing, and check that the returned icon still draws after the handles are freed.